The radio-operation form with the data grid fails to load under Mono. The grid is set to column-header selection before its columns are marked not sortable, and Mono rejects that right away. The form should open the same way on Mono and on .NET.

In the designer-generated InitializeComponent, _dataGridView.SelectionMode is set to ColumnHeaderSelect together with the grid's other properties. That happens before the columns are configured, so at that point columns such as _applicable do not yet have their SortMode set to NotSortable. .NET waits until EndInit to check that no column is sortable when ColumnHeaderSelect is in use, so the order does not matter there. Mono checks at the moment SelectionMode is assigned, so it probably throws during form construction.

I'll move the SelectionMode assignment to just after the last column gets SortMode = NotSortable, and add a comment saying why the order matters. That way the designer, or the next person editing the file, does not move it back. I still need to check that every column is set to NotSortable before this point, not only _applicable. A test should construct the form under Mono without an exception and confirm SelectionMode ends up as ColumnHeaderSelect.